The client certificate list sometimes leaves out the certificate currently in use. The list building assumes that certificate is already in the list, so when it is not there, it never appears and cannot be seen or chosen. It should always show exactly once.

While building the client certificate list, the loop walks the certificates and inserts each one of type ClientCertificate into _clientCertificates at a running index. It skips the one whose ID matches id, the in-use certificate, on the assumption that it is already there. It still advances the index past that certificate. That assumption does not always hold. When the list does not already contain an entry with that ID, for example on a first fill, the in-use certificate is dropped and the index ends up one ahead of the entries actually inserted.

I keep the skip, but only when _clientCertificates already holds an entry with that ID. Otherwise the certificate is inserted like any other. I match by ID rather than by reference, because the existing entry is probably a different instance. This needs System.Linq for All. The comment should say the skip is conditional. A test should cover both paths. With the in-use certificate absent, it must appear once, in its place in order. With it already present, it must not be duplicated.